The GUI test drives the SUBS+ button and checks the subscriber count, but the "$$" and "XP!" cheat buttons go unchecked. I want the test to press both and confirm that money and main experience actually change, so regressions in those buttons get caught.

The test already lists GUI buttons, presses SUBS+ through p.Do("gui SUBS+"), and asserts that ChannelDAO.getChannel().Subscribers reaches 25. The other debug buttons have no coverage. I record Engine.Get().Money and youtuber.GetCurrentMainExp() before pressing "$$" and "XP!". From the comments, "$$" adds half the current money and "XP!" grants the experience up to the next level. Neither effect seems to be instant: money shows up once its effect reaches the HUD, and XP once its effect ends. So I advance time with "wait 3" before asserting, rather than checking straight after the presses. I'm assuming three is enough for both effects to finish; that still needs confirming against the button code.

For money, the test pins exact equality with money * 1.5f. That only holds if nothing else earns or spends money during the wait, which I should check. For XP I only assert that the value has increased, not an exact amount. A level-up may reset or carry over the current main exp, so an exact figure would be fragile. Only the test itself changes.